The active-ability indicator (MyActive) needs test coverage for the ability of whichever creature is played. When the player plays a Fugu, it should show the Inflate icon and the key bound to Action2. When the player switches to a CuttleFish, it should change to the ink icon. The existing tests only check the Fugu's cooldown, so nothing catches the icon or hotkey label going stale or wrong after a creature change.

The existing test ActiveKeyInflatesTheFuguAndMyActiveShowsItsCooldown spawns a Fugu as the player and exercises the cooldown. It never looks at the icon or HotKey text that MyActive displays. The risk is that the icon or HotKey text is set once and never refreshed when a different creature becomes the player. Another risk is that the label shows a raw setting value instead of the key's name. I want a separate test so that a failure points at the display rather than at the cooldown logic.

The test spawns a Fugu with Spawn(Prefab(typeof(Fugu)), true), steps once, and checks that icon.Texture.name is "Inflate". It then checks that HotKey.text equals the KeyCode name of Controls.Instance.Get(Controls.Setting.Action2). Reading the binding from Controls avoids hard-coding a key that a user's settings could change. Next it spawns a CuttleFish the same way, steps, and expects "InkB", which proves the icon is swapped on a creature change. Finally Engine.Errors must be empty, so no exception is raised while the icon is swapped.